Several places in CoreManager declare a local info object on one line and then assign it a new instance a few lines later, with that assignment wrapped in a pair of pragmas that turn off compiler warning 219. These cover the vehicle info, region info, the five platform info blocks and daily mission info. The pragmas hide nothing useful, because every one of these variables is used right after it is assigned. They make the code noisy and harder to read. I want these spots tidied into plain, idiomatic C# that behaves exactly the same as it does now.

In CoreManager the same pattern shows up nine times. A local such as VehicleInfo info, RegionInfo info, PlatformInfo p1_info through p5_info, or DailyMissionInfo info is declared without a value. A #pragma warning disable 219 follows, then the assignment to a new instance, then #pragma warning restore 219. In one of the RegionInfo spots there is also a blank line between the declaration and the pragma. Every one of these variables is then used right away: its fields are set, such as DataKey, Unlocked, BrandNew, AchieveCondition1 and ViewerIndex, and the object is usually passed on, for example to this._save.Platforms.Add(hash, pN_info).

CS0219 reports a variable that is assigned but whose value is never used. None of these variables fits that, because each one is read on the very next lines. So the suppression never has anything to suppress. It is noise that makes the reader wonder why a warning is expected. My guess is that the pattern was copied from one place to the next without anyone checking whether it was needed.

The simplest fix is to merge each declaration and assignment into one initialised declaration, like RegionInfo info = new RegionInfo();, and drop both pragmas. I considered moving a single disable to the top of the file or the class, but that would only spread the suppression and could hide real CS0219 cases somewhere else. Keeping the pragmas and only deleting the blank line would miss the point. Object initializer syntax would be neater still. However, it would change how the field assignments are written and make this change bigger, so I'll keep those assignments as they are and leave that for later.

Nothing changes at runtime. Declaring a variable and then assigning it compiles to the same thing as declaring it with a value. The constructor still runs once at the same point, and the field writes happen in the same order. Whether these types are classes or structs makes no difference, since they are fully initialised either way before first use. Scoping stays the same too: the five PlatformInfo variables each sit inside their own if block, and each keeps the same name and block. The two loop bodies that build VehicleInfo and RegionInfo still make a new instance on every iteration, after the continue checks on vdata.initial and data == null.

No other file needs to change. I should search the rest of the project for the same pragma pair. If it wraps a variable that really is unused somewhere else, that spot deserves its own look instead of a blind cleanup. After the edit, the build should show no new CS0219 warnings in this file, which would prove the pragmas were never hiding anything.

For tests, the useful behaviour to pin down is the save initialisation. Starting from an empty save, the vehicles marked initial should be added with Owned true and BrandNew false. The regions should get Unlocked equal to data.initial and AchieveCondition1 and AchieveCondition2 set to false. Each of platform_id_1 through platform_id_5 should be added to Platforms once, under its hash code, with Unlocked and BrandNew both false. A platform key that already exists should be left alone. A generated daily mission should have a ViewerIndex that meets Random.Range(0, 36)'s exclusive upper bound, so from 0 through 35, and its Category and SubCategory should come from the picked entry.